Every native call wrapper for ControllerMapWithAxes and its ConflictInfoEnumerator hands the exception slot to il2cpp_runtime_invoke as a by-reference argument. That slot is really a result the native side fills in: it reports whether the call failed. Passing it this way no longer fits how the invoke binding is meant to be called, and it hides the fact that the value flows out. All of these wrappers should pass the exception slot as an output, matching the other wrapper files across the project. Native exceptions must still be rethrown as managed ones before any result is read.

Every wrapper in this file follows one pattern. It checks that the instance pointer is non-null and declares a local intPtr set to IntPtr.Zero. It then builds an argument block, which is either a null pointer or a one-slot stackalloc holding the argument's native pointer. Next it calls IL2CPP.il2cpp_runtime_invoke with the method handle, the instance and the block, and passes intPtr by ref as the last argument. Il2CppException.RaiseExceptionIfNecessary(intPtr) then runs, and only after that is the boxed result unboxed or wrapped. The virtual methods (ClearElementMaps, HasElementMap, WriteSerialized, TryDeserialize) first resolve the handle through il2cpp_object_get_virtual_method. The other methods use the handle directly.

The exception argument is not an input at all. The native call writes it to say whether it threw, and the wrapper only reads it afterwards. Passing it by ref describes this wrongly. The same call sites in the other wrapper files, for the Rewired enumerators, the id and count getters, and ForceDieAction's iterator, are all moving to out. So il2cpp_runtime_invoke is probably declared, or about to be declared, with an out exception parameter, and these ref call sites would then stop compiling. I still need to check that declaration myself rather than assume it.

The fix is to change the last argument from ref intPtr to out intPtr at every call site here. I could instead add a ref overload next to the out one and leave these sites alone. That would keep two signatures for the same native entry point, and the misleading form would stay in most wrappers. Changing the keyword touches every call, but each edit is mechanical. The argument order, the method handles, the virtual lookups and the unboxing all stay the same.

I keep the intPtr = IntPtr.Zero initialisation even though out does not require it. If the native side leaves the slot untouched on success, the zero is probably what makes RaiseExceptionIfNecessary see "no exception". I am not sure whether the marshaller clears an out IntPtr before the call, so I will not depend on it. The ordering also has to stay as it is: the exception check comes before il2cpp_object_unbox and before wrapping the returned pointer. When the call has failed the result is not valid, and for axisMapCount, HasElementMap, TryDeserialize and MoveNext, unboxing it first would read garbage. The constructor wrapper and the void methods ignore intPtr2, and that is unchanged.

The enumerator's generic and non-generic Current, GetEnumerator, Reset, Dispose and ReleaseResources all need the same edit. Missing even one site leaves a compile error or a mixed convention, so I will search for every il2cpp_runtime_invoke call that still passes ref, in this file and across the other wrapper files. The files I have not opened yet probably follow the same pattern.

For testing, the first thing to pin down is that the project builds with no ref call sites left. At runtime, a successful call such as axisMapCount or MoveNext should still return the unboxed value with no exception raised. A native method that throws should still surface as a managed exception before any result is touched. A check on an enumerator round trip, with MoveNext, Current and Dispose, would show that the boxed ElementAssignmentConflictInfo is still copied out correctly.